Assigning a ContactGroup or Contact object to a link entity does not reliably carry through to ContactGroupId or ContactId when changes are submitted. This matters most when the group or contact is new and has no key yet. Setting the reference should be enough to persist the link.

Both the ContactGroup and Contact properties use LINQ to SQL Association attributes that only name Storage and ThisKey. Without IsForeignKey, the DataContext probably treats this side as not holding the key. So on SubmitChanges it does not copy the referenced entity's key into ContactGroupId or ContactId. It also does not order inserts so the parent row is written first. A newly created group or contact then leaves the link pointing at a default or stale id. The documented behaviour in the sibling class, "Setting ContactGroup updates ContactGroupId when the change set is submitted", does not hold today.

I could have the property setters copy the id across by hand. That breaks for unsaved parents whose identity values are only assigned during submit, and it gives no insert ordering. Marking both associations with IsForeignKey = true lets the change tracker handle both. I am applying the same change to the other class that has the identical pair of associations.

ContactId is a non-nullable int (CanBeNull = false), so how a null reference is handled still needs a look. A test should create a new Contact and a new ContactGroup, and assign them only through the references. It should then submit and check that the stored ids match the generated keys.